When two fingers move together, a first move that turns and spreads the fingers at once knocks gesture recognition back to idle. After that, a following pinch no longer scales the character. The pinch should still scale after such a move. Also, a death_Angle set in the inspector gets overwritten at startup and should be kept.

Today, in the branch where both touches are in the Moved phase, gesture_Recognizers is set to Type_GestureRecognizers.idle right before CheckGesture() is called. Combined rotate-and-spread frames probably fall through CheckGesture without settling on a single gesture, so the state stays idle. From idle, the next pinch frame then isn't treated as a scale. Setting the state to Type_GestureRecognizers.move2D before CheckGesture gives it a two-finger starting state to classify from. I should still check that CheckGesture moves from move2D into scale and rotate as I expect. Separately, setup hard-codes death_Angle to 4.5f. I'll only apply that default when the value is zero or negative, so a configured angle survives.

The test helper Gesture needs to accept any number of move frames, one frame each. A new case then does a turn-and-spread move followed by two pinch frames. It should pin down that body.localScale.x ends near 1.36, within 0.01.